The UI test helpers cannot drive several of the program's screens. A test cannot click a label or other control that has no PerformClick, such as the show/hide link in the e-recipe dialog. It also cannot send a key such as Enter to a text box, which the recipe search needs. Worse, when the program throws an exception it does not catch, Mono shows its exception dialog, the helper ignores it, and the test hangs. The helpers should let tests click controls and raise keys the way a user does. An unhandled-exception dialog should be recorded and closed so the test fails with a readable message.

The loop over Application.OpenForms already looks for a private "msgbox_text" field to spot message boxes. When it finds one, it adds the text to Messages, offers the form to each registered answer, and closes it with BeginInvoke if nobody handles it. Any other dialog is recorded in Shown by type name and offered to the answers. A ThreadExceptionDialog has no such field, so it falls through: nothing is noted, nothing closes it, and the test sits waiting. I'll compute a single flag, bNote, that is true for either kind of dialog, and use it for the fallback close. For the exception dialog's message I'll join the Text of every control that FindAll returns, separated by line feeds. I don't know which child holds the exception text, and collecting all of them is simple and should capture it. Answers still get the first chance at the form, because the close only happens when lstHandled does not contain it.

For clicking, the Button path with PerformClick is fine. Labels and LinkLabels have no PerformClick, though, and calling event handlers directly would skip whatever the control does itself. I'll invoke the protected Control.OnClick through reflection, and do the same with OnKeyUp and a KeyEventArgs for keys. That raises the control's own events the way real input does. For a ToolStripTextBox the caller has to pass the inner TextBox, because these helpers take a Control.

Tests should pin down several things. Clicking the show/hide label in the mail dialog enables Send. An Enter key-up in the search box fills the search tree. An uncaught exception's text ends up in Messages and its dialog closes instead of stalling the run.